The collectables tests fake the share screen with a private subclass of UserInterface, and the screen tests do the same for the transition panel. These fakes diverge from the shared game scene setup, and nothing currently checks what happens when the device is offline. The tests should use the screens the shared scene already provides. They should also confirm that an offline device does not try to download a locked slot's image.

Right now CollectablesTests declares a private ShareScreen subclass that records whatever setDetails receives. SharingOpensTheShareScreenOnlyForOwned adds that subclass through GameScene.AddScreen for CollectableShare and then asserts that m_got equals 1. GameScene.Build now registers plain UserInterface screens for CollectableShare, FacebookConnect and TransistionPanel itself, so adding another one per test would probably leave two screens for the same state. I'm dropping the subclass and fetching the shared screen with ScreenOf<UserInterface>. The plain screen cannot record the details it is handed, so the m_got assertion has to go. The test still checks the click sound and that the share screen becomes active. ScreenTests loses its Panel subclass and its transition-data assertions for the same reason.

The other gap is the offline path in the download test. I want to set Application.internetReachability to NotReachable, unlock collectable 4, and call setDetails(4, 3). Then I wait until the log mentions "not reachable". At that point the test should pin down two things: no request URL ends in collectible_stage_mask.png, and slot 3's image texture stays null. Waiting on the log line rather than a fixed frame count means the negative assertions run only after the code has actually hit the offline branch.